The table that decides how each SQL type's value is rendered as text for FOR XML no longer matches the project's type enumeration. Several members it refers to have been renamed, so this code is out of step with the rest of the translator and probably fails to build. The table should follow the current names and render every type exactly as it does today.

Renderings maps each SqlType to a TSqlForXmlValueRendering. Date maps to IsoDate and Datetime maps to IsoDateTime. Everything else listed is Plain: the string kinds, enumeration values, booleans, numbers, DateTimeOffset, GUIDs, blobs and raw binary. Four of its keys still use the old member names: StringAnsi, EnumerationValue, Guid and RawData. The enumeration is being reshaped alongside this, and other places now use members like DateTimeOffset, SmallDateTime and Geometry in place of the old *Type names. So this dictionary has to move to the current members: Varchar, ENUM, UNIQUEIDENTIFIER and Varbinary.

The casing of ENUM and UNIQUEIDENTIFIER is unclear next to the other names. But those are the members the enum now provides, and I won't rename them here. I'm only swapping keys. Every rendering value stays the same, and no type is added or dropped. Before editing, I need to check that each new member is the real successor of the old one and not a near neighbour. A wrong match would quietly change whether a type is in the table at all, which changes how it falls through. Other uses of the old names across the project still need a search. A test should pin down that varchar, enum, uniqueidentifier and varbinary values still render plain, and that date and datetime still come out in ISO form.